The app has vehicle management screens (viewing a vehicle, adding one, editing one, an auto-pay screen for a vehicle) and a favourites screen, but none of them can be reached through navigation today. Users cannot get to them from the menu or from other pages. Register them with the navigation system so the new menu entries and page links open the right screens.

The container setup in RegisterTypes already registers the parking pages, such as ChangePaymentPage, AddVehiclePage and AutoPayPage, each paired with its view model and an AppConstants key. The pages under Views.Vehicle and the favourites page have no registration, so Prism cannot resolve them by name. The dashboard menu is gaining an AutoPay entry that navigates through AppConstants.NAVIGATE_MENU_AUTOPAYPAGE, and the favourites constants point at the home page route, so these pages must be reachable by key. I am following the existing pattern. AddVehicle and EditVehicle share AddEditVehicleViewModel, which probably decides between add and edit from navigation parameters. AutoPayVehiclePage reuses ViewVehicleViewModel. ViewVehicle takes the default type-name key. FavouritesPage uses the literal "MyFavorites", because I have no constant for it yet.

Several things still need a look. The keys NAVIGATE_ADDVEHICLE, NAVIGATE_EDITVEHICLEPAGE and NAVIGATE_AUTOPAY_AUTOPAYPAGE must exist in AppConstants. Their values must not clash with NAVIGATE_ADDVEHICLEPAGE or NAVIGATE_AUTOPAYPAGE, or a registration would be silently overwritten. I also need to confirm which page NAVIGATE_MENU_AUTOPAYPAGE resolves to. A test should resolve each key through the navigation service and check that the expected view and view model pair comes back, with the add and edit keys landing on different views.